In the activity setup device selector, two role checks look for the wrong role. The silent-device lookup for a remote Harmony 800 finds the PowerOff role's device instead of the Silent role's. The next-button hint for a missing speaker fires for Radio rather than ControlsSpeaker. Both checks should use the intended roles so users see the right device and the right prompt.

When `GlobalState.IsActiveRemoteHarmony800()` is true and the activity has roles, the control reads the selected activity's roles and takes the `DeviceId` of the first role whose `GetRoleType()` equals `ActivityRole.PowerOff`. It stores that in `silentRoleDeviceId`. The variable name and the rest of the block are about the silent device, so this should match `ActivityRole.Silent`. Later, the next-button condition text takes the first unsatisfied role from `activityStore.GetFirstUnSatisfiedRole()`. It returns `NextButtonConditionTextForMissingControlsSpeaker` when that role is `ActivityRole.Radio`, which is wrong. The check should be against `ActivityRole.ControlsSpeaker`. Other files are moving their `ActivityRole` comparisons to one set of member names (`SmartTV`, `DisplayPicture`, `ChangeChannel`, `RunCalbeliaGoogleTV`), so this control has to follow the same names.

I only swap the enum member in each comparison and leave the flow around it alone. The null check on `silentRoleDeviceId` still covers activities with no Silent role. The comment above it still says PowerOff and needs a look. Tests should cover three cases. An activity that has both a PowerOff and a Silent role on different devices must give the Silent role's device. An activity with no Silent role must give null. A first unsatisfied role of ControlsSpeaker must give the speaker message, and Radio must not.